The tag-depth scan in QM4 throws IndexOutOfRangeException when a string ends with '<' or starts with '>'. Unlike most methods here, it has no try/catch, so the exception escapes to callers. Malformed or truncated input should be scanned to the end and produce a depth count instead of crashing.

The loop walks the string character by character. On '<' it sets insideTag and reads s[k + 1] to decide whether this is a closing tag (depth--) or an opening one (depth++). On '>' it reads s[k - 1] to spot a self-closing "/>" and decrements, then clears insideTag. Neither read is bounds-checked, so a trailing '<' reads past the end and a leading '>' reads index -1. The comments already record this as known behaviour, not as a guarantee anyone depends on. I guard both reads with short-circuit checks. A trailing '<' has no following character, so it counts as an opening. A leading '>' has no preceding '/', so it leaves depth alone. Wrapping the method in try/catch like its neighbours would swallow the error, but the caller would get no meaningful depth, so I prefer guards.

The "<br/>" case still nets zero. The comments need rewording to match the new behaviour. Tests should cover "<", "abc<", ">", ">abc", and "<br/>" to confirm nothing throws and the depth comes out as expected. It is probably also worth checking whether callers ever caught this exception and relied on it.